In both cutting-model costing routines (the plain bidding one and the discounted one), the branch that follows a component's product into its own cutting model uses the locals `alts` and `altrow`. Those names don't say what the query returns or what the row holds. Anyone reading or changing the sub-model cost recursion has to decode them first. I want them renamed so they plainly describe the sub-model query and its result row. Nothing else should change: the SQL, the conditions, the recursive calls and the computed totals must all stay exactly as they are.

Both costing routines, GetCoastBiddingCuttingModulProductTree and GetCoastBiddingDiscountCuttingModulProductTree, walk the rows of a component table. In the branch I'm touching, each builds a query that selects "CuttingModel" from "Product" for the row's POID, restricted to "IsActive"=1, with the POID passed through SqlEscape. It runs the query with sqlFirebirdDb.Satir. If a row comes back and its CuttingModel is not null, it adds two amounts, each scaled by HOMEQUANTITY: the recursive material cost of that sub-model, and its Adamx cost from GetCoastAdamxCuttingModulProductTree. The plain routine recurses into itself and the discount routine recurses into the discounted variant. Both pass d1 and VariantOid along.

The trouble is only naming. The query string is called `alts` and the row is called `altrow`, and it is unclear what either name is meant to convey. The surrounding comments talk about the sub-model, so I'll name the locals after that: `subModelQuery` for the SQL text and `subModelRow` for the fetched row. Then the code and the comments use the same word.

I'll rename by hand in each block rather than reorganise. Both blocks repeat the same lookup, and pulling it into a shared helper would read better. But that changes structure, and the task is a behaviour-neutral cleanup. A helper would also have to carry the choice of recursive function, which is the one place the two blocks differ. So I'll keep the two blocks parallel and change only the identifiers.

I need to check that the new names don't collide with anything else in each method's scope. C# rejects a local that shadows another local in an enclosing block, so the compiler would catch a clash. I also need every use of the old names replaced: the Satir call, the null check on the row, the CuttingModel null check, and both CuttingModel reads inside each TotalAmount line. Anything missed won't compile, which is a useful backstop. The existing comments stay as they are. That includes the one noting that the recursion has no depth limit and won't return on a cycle through a type-2 component with no price. Fixing that is a separate concern.

The SQL text is rebuilt character for character, still concatenating SqlEscape(POID), so query behaviour is the same. The condition order, the HOMEQUANTITY scaling and the arguments to each recursive call stay the same. I'm leaving the existing spacing quirk in the first routine's call alone (no space after "Provider,"), since whitespace has no effect on the result.

Since nothing observable changes, a test only has to show that the totals are the same. For a model whose component points at an active product with a CuttingModel, both routines should return the same TotalAmount as before. The same holds for an inactive product and for a null CuttingModel, where nothing should be added. If there are characterisation tests around these costing functions, they should pass unchanged. Otherwise a quick comparison on a known model is enough.